The SurDisBlk dialog does nothing useful. Its surface list opens empty, and pressing OK draws nothing. Users should be able to pick one or more of the drawing's surfaces and get each ticked object drawn in model space on the layer named for it: the outer border, the triangle faces, the points, and the major and minor contours. Where a layer's Empty box is ticked, that layer should be cleared before anything is drawn. OK should be unavailable when the drawing has no surfaces. Separately, SurMulPrc wrongly reports "No Surfaces Selected" after it successfully processes a single surface.

Right now the Accept handler opens a transaction, fetches the block table and the model-space record for write, and then commits without adding anything. The load handler only restores the splitter position and turns on KeyPreview, so SurLst never gets any items. The dialog's controls are all there: a toggle, a layer box and an Empty box for each of the border, faces, points, major contours and minor contours. None of them are read.

I'll fill SurLst from Surfaces.GetNameDict() inside a transaction on ActDbs, and set Accept.Enabled only when the list has items. On Accept, each of the five objects goes through one small helper. If the object is unticked, the helper returns ObjectId.Null. Otherwise it empties the layer first when its Empty box is ticked, and then returns LayerAdd's id for that layer. I resolve all five layers before the loop over selected surfaces, not inside it. If a layer were emptied per surface, the second surface would erase what the first had just drawn. Doing it per object in the loop would also risk wiping earlier output whenever two objects share a layer.

For each selected surface I take its ObjectId. The border is BTR.AddPolyline of Surfaces.OuterBorder. Each triangle from Surfaces.GetTriangles becomes a face via AddFace, with PointC repeated as the fourth corner. Points come from Surfaces.Points.AllPoints. AddPoint returns an id, so I open the entity through Tr to set its layer.

Contours are the fiddly part. I use MapDefault.SurDrwInt as the interval and step from RoundBy(min Z, -interval) to RoundBy(max Z, interval), so the range covers the surface whole. Surfaces.Activate has to run before Surfaces.Contours. A level is major when its value, rounded to 3 decimals, Mod five intervals is within 0.0001 of zero. I take the absolute value so that negative elevations are classified the same way. Rounding first absorbs the drift that builds up in a Double step loop. Levels are only traced when their class is ticked, so ticking minor alone costs no work on the majors. One edge case remains: if the interval were zero or negative, the loop would misbehave. That needs a look in whatever sets SurDrwInt.

SurMulPrc needs a fix too. Its Accept_Click decides whether to close by testing SurLst.SelectedItems.Count at the end. When a single surface is processed, the result refills the list and clears the selection, so it falls into the "No Surfaces Selected" message after a successful run. I'll count the selection into a local at the top and test that local at the end.

The tests use the pyramid "EG", with base 100 and apex 105. Ticking border, faces, points (on layer 0 with Empty on) and minor contours should give a BDR polyline of length 40 and area 100, four 3DFACEs on FAC, and exactly five POINTs on layer 0. That count shows the pyramid's own points were emptied before the surface's five were drawn. The minor contours on MIN should sit at elevation 102 and 104. Level 100 is a multiple of ten, so it is major and is left out because majors are unticked. A second test runs SurMulPrc on EG into UP and then reopens the dialog. It asserts that neither "No Surfaces Selected" nor a "no item" failure appears.